When an order's documents are childed, every document not flagged as excluded gets a copy, even if its document type names no child type. Such copies end up with key 0 instead of a real type. Only documents whose type actually defines a child type should be childed.

Today ProcessChildDocuments walks every document with DocumentChildExcluded false. For each one it fetches the type's details from DocumentTypesDictionary, which throws KeyNotFoundException if the type is missing. It then builds a new document from the type's ChildDocumentTypeId. When that id is null, the existing comment says the code looks up key 0, so a junk child document is made. I want to filter these documents out in the same Where clause as the exclusion flag, through a small helper, HasChildDocumentType. I prefer that to a null check inside the loop body because the new documents are collected and added after the loop, so the skip belongs with the other selection rule.

The helper probably reads the type's ChildDocumentTypeId from the dictionary. I still need to check whether it uses the indexer, which would still throw on a missing type, or a tolerant lookup. The method summary and the lookup comment need updating too. A test should pin down four cases: a type without a child type yields no copy, a type with one yields one copy of the child type, excluded documents are still skipped, and sequence numbers stay contiguous.